The guild leader's flow for changing the guild's map colour from the mini map has no test coverage. It should be covered end to end: pressing OK before a colour is picked shows "Choose a colour first." and sends nothing. After picking a free colour, the request goes out, the colour window closes, and the guild's stored colour updates.

The test class drives the game through StartFixture.Play with a hero login and a path of UI nodes, then asserts on the returned log and on model state. Guild chat and support already have tests, but the colour change reached from the mini map does not. I want one scenario with two presses of okBtn in ModifSociatyColorWindow. The first press, with nothing selected, must produce the tip "Choose a colour first." The second press comes after choosing Scroll/1/btn and must log the request to /game/corps/change_map_color and close the window. The run also has to exit with code 0.

The important check is the resulting colour. The login gives the guild colour 3, so I believe the scroll lists only the free colours. That would make entry 1, the second of three free colours, id 4 rather than index 1 or 2. Asserting SociatySystemModel.Inst.MySociatyData.m_InfluenceColorId equals 4 shows that the list skips the taken colour and that the response updates the model. Checking only that the request was sent would not catch either problem. I'll keep the path prefix in a local string so the long node paths stay readable.